Tidy up the firmware-version handling in the Scan_Utility RS232 and offline menu code. Today, several call sites copy a value into a single-use local named iVer just to pass it on, which adds noise. The wanted outcome is leaner code with behaviour exactly unchanged: the same dialogs, the same validation, the same values passed.

Right now vRS232Setting calls iGetVersionCheck(iVersion), stores the byte in iVer, and then passes iVer to RS232_SelectBox. In the two places where getFwVersion has exactly constFwVerDigitNum characters, the string goes through Convert.ToInt32 into an int iVer, and that is handed to vRS232Setting or goOfflineMainMenu2fun. None of these locals is read again, and the same name is used with both byte and int types, which is a little confusing. I am inlining each expression at its single use. Evaluation order and the values passed do not change. Convert.ToInt32 still runs only after the length check, and it can still throw on non-numeric input exactly as before. That existing behaviour is left as it is, because this cleanup is meant to be purely mechanical.

Nothing else needs to change: the signatures of RS232_SelectBox, vRS232Setting and goOfflineMainMenu2fun stay as they are. A test should confirm that a valid version string still reaches the RS232 dialog and the offline menu with the same parsed value, and that an input of the wrong length still takes the else branch.